The application's user-settings class goes by the name SettingsSource. That name is unclear and does not match what readers expect for a settings class. Every place that reads or writes a setting uses it: the board view's cell and legend colours, the last chosen pattern, the game language, the parallel-search switch and the sync-refresh flag. The tests use it the same way. The class should be reachable as Settings, with Settings.Default as the shared instance, everywhere. Behaviour and the stored values must not change, and the existing tests should keep passing against the new name.

Right now the view reaches every setting through SettingsSource.Default. It subscribes to SettingsSaving in Initialize. PaintCell picks the back colour from previewCellColor, fullCellColor, starCellColor, defaultCellColor and the four premium colours, and sets the fore colour from cellForeColor. The legend panels panel4 to panel8 get their colours from the same place. Applying a pattern writes LastPattern and calls Save, and the search checks useParallel before using Parallel.ForEach. The tests mirror all of this. They compare cell and panel colours against SettingsSource.Default, check that LastPattern becomes "Wordfeud", toggle refreshAfterSync and GameLanguage, and snapshot and restore every property through SettingsSource.Default.Properties.

The need is only the name. I want one clear name, Settings, used the same way everywhere. I could keep SettingsSource and add a using alias or a thin subclass called Settings so callers could move over gradually. I'd rather not, because that leaves two names for the same singleton. The persistence test already creates fresh instances with new, so a subclass would also make it unclear which type's properties are being saved. A straight rename of the class and of every reference keeps a single type, so I'm doing it in one go: the class definition and its generated or designer counterpart, the board view, the options form, and each test file.

One edge case needs a look before I finish. The local-file settings provider probably keys the user config section by the settings class's full name. If so, renaming the type could leave values users saved earlier under the old section, and they would quietly fall back to defaults after upgrading. I'll check how the section is named and whether an upgrade step or an explicit settings-key attribute is needed. I'll also check the settings designer file and any config file that mentions the old type name, so the build does not regenerate SettingsSource alongside the renamed class.

On testing, the current tests already pin the behaviour that matters, so I'm retargeting them rather than adding new ones. A typed Turkish letter must still colour the cell with fullCellColor, and a cleared cell must return to defaultCellColor. Setting and clearing the star must switch between starCellColor and defaultCellColor. Choosing Wordfeud must persist LastPattern. The persistence test must still see a saved TWColor on a newly constructed instance while DLColor and AppLanguage keep their defaults. The options form must still leave settings untouched on cancel and save them on OK.